The toolbar code reaches into the tools view model through names that say nothing, like ace, acd, adj and acv, while this file uses shouldBeVisible for what is probably the same visibility subject. I want every caller to use one readable, consistent set of member names.

Here, after scheduling the delayed topmost dispatch, the method pushes true into toolsViewModel.shouldBeVisible. Other handlers push true or false into ace for what looks like the same "toolbar visible" state. Two names for one subject invite drift, so everything should settle on Visible. The other renames follow the same idea: acd becomes Lang, adj becomes WindowPosition, acv becomes ScreenShotError, acq becomes ColorPallet, and aby becomes debug. On the view model side, each member needs renaming, not aliasing, so no old name lingers. Callers not listed here also need checking.

Bringing ViewModel members into scope through using static ViewModel probably makes Color ambiguous now. An explicit alias to CrossPlatformUI.Color settles that in each toolbar file that uses both. Comments that still say "ace" need updating. A test should confirm that showing and hiding the toolbar still emit the same true and false values on Visible, in the same order relative to makeTopMost.